A scroll command (CSI S or CSI T) with a huge count makes the terminal hang or take far too long. A count larger than the scroll region should just clear the region, same as a full-height scroll. It should also not push extra blank lines into scrollback. Without this, one escape sequence can freeze the buffer.

Right now ScrollUp and ScrollDown loop n times, shifting every row of the region on each pass. n comes straight from the CSI S or T parameter, so a value like 99999999 means that many full passes over the region. For ScrollUp with a full-screen region, every pass also pushes a line into scrollback. Any pass beyond the region height only moves blank rows or pushes blank lines into scrollback, so the work is wasted. I clamp n to _scrollBottom - _scrollTop + 1 at the top of both methods. That covers every caller, not just the CSI handlers, and the result is the same as an unclamped scroll apart from those wasted blank passes. A separate fast path that clears the region would also work, but it would repeat the clearing and scrollback logic.

The tests should check two things. First, CSI 5 S on a two-row screen adds only the two real rows to scrollback, so the count goes to 3 and the last entry is "ij". Second, a huge CSI T inside a margin-limited region finishes quickly, blanks only the rows in that region, and keeps the rows outside it.